The chat service's shared collections of connected clients and event monitors are modified from several entry points (ping, login, logout, monitor registration, and monitor cleanup) that can run at the same time on different request threads. Under concurrent traffic this can corrupt the lists, produce duplicate entries or throw during add/remove. Each of these modifications should be performed atomically, so that concurrent logins, pings and monitor changes leave both collections consistent.

Right now `HandlePing` checks `currentClients.IndexOf(sender) < 0` and then calls `Add`, and the monitor registration path does the same check-then-add on `m_monitors`. Login adds a new `ChatClientImpl` to `currentClients`, logout calls `currentClients.Remove(user.UniqueID)`, and the cleanup loop calls `m_monitors.Remove` for each entry in `removers`. None of this is synchronized. Two pings for the same client can both pass the `IndexOf` test and add it twice, and an add that overlaps a remove can break the underlying list. The check and the add have to be one unit, so wrapping only the `Add` call is not enough.

I lock on the collection object itself, `lock(currentClients)` and `lock(m_monitors)`. That way every site that touches a given list uses the same monitor, and I don't need a separate lock field. In the cleanup loop I take the lock per `Remove` rather than around the whole loop. That keeps `ChatService.EventSender.RemoveSource` outside the lock and avoids holding `m_monitors` while calling out. Any other reads or iterations over these lists elsewhere in the file probably need the same lock too, and I still need to check them. A useful test fires many concurrent pings for the same client and asserts that it appears exactly once. A second test interleaves logins and logouts and checks that no exceptions occur and the final count is right.